The setup code that parents the upgrader's labels and the item card's shard labels works out its targets by string tricks. Panel names come from substring checks such as "evel" and "nlock". GameObject names are rebuilt with Replace on a layout suffix. Today every label still ends up in the right place, but it is hard to read which label goes where. Adding or renaming a field could quietly send a label to the wrong panel. I want each label-to-panel pairing to be obvious from the code, with the resulting hierarchy and fraction terms unchanged.

In the upgrader block, the loop walks six field names and picks a parent for each. Anything containing "evel" goes to _levelTransform, anything containing "nlock" goes to _unlockTransform, and everything else goes to _upgradeTransform. I checked each name against those rules, including the oddly named _unlockadeBarLabel, and every one lands on the intended transform. So nothing is broken at runtime. The rule is just implicit and depends on accidental substrings. A future field like "_levelUpgradeLabel" would be misrouted with no warning.

The item-card block has the same problem. It takes a combined name such as "ProgressList", infers the layout from EndsWith("List"), and builds the panel name by replacing the layout with "Panel" plus the layout. That only works because the layout word never appears anywhere else in the shard name. The field names really are the product of two small sets, UpgradeAvailable/Progress and Tiled/List. Two nested loops with interpolated names say that directly.

For the upgrader I'll use an explicit label-to-panel dictionary instead of a cleverer predicate. The pairing is data, not logic. The keys are unique, so it is a valid initializer. The file probably needs System.Collections.Generic imported, and I'll confirm that. In the shard loop I'll fetch the Localize once, reparent it, and set its mTerm to ScriptTerms.Parameter.Fraction directly. That replaces the call to the Term helper. I still need to read Term to make sure it does nothing beyond assigning mTerm. If it does more, the direct assignment would drop that behaviour, and I'd keep calling Term instead. The upgrader's own Term call for its fraction labels stays as it is.

A test should build the objects and assert the parent of each label. _levelLabel and _maxLevelLabel should sit under _levelTransform. Both upgrade bar labels should sit under _upgradeTransform. _unlockBarLabel and _unlockadeBarLabel should sit under _unlockTransform. Each of the four shard Localize objects should sit under its matching _shard…Panel…GameObject. All four shard labels should carry the Fraction term.